When a path is saved with a station pair (A and B stations) that the project already holds, the program should not quietly store a second copy. It should ask whether to overwrite the existing path, naming its number. When the current path is updated to the station pair of a different path, the update should be refused with a message naming that path, and nothing should change.

The save button, cmdButton_3, and the update button, cmdButton_2, probably write to T_PATH without checking whether another row already has the same StationA and StationB. That leaves two paths for the same link, and later lookups and reports cannot tell them apart. The fix belongs in the save and update handlers of frmMicrowave and still needs a look. Save after a new-path reset (cmdButton_1) should look up the pair. If it finds a match, it should ask a Yes/No question naming that path ("No. 2") and, on Yes, overwrite that row instead of adding a row. Update is different. Overwriting some other path from the update action would surprise the user, so a clash with a path other than the current one gets an OK-only refusal naming it ("No. 3").

I am pinning this down with ProjectTests.ProjectWithThreePaths, using MessageBoxAnswers to answer the dialogs and capture their text. For save, I type CHARLIE/DELTA, pick eZENTEVIA and answer Yes. The prompt must mention "No. 2", and the Series column ordered by Path_No must read 7, 8, 7, so only path 2 changed and no fourth row appeared. For update, I type ECHO/FOXTROT on the loaded path. The message must mention "No. 3", and StationA must stay ALPHA, CHARLIE, ECHO. Choosing No on the overwrite prompt, and updating a path to its own pair, are edge cases the check should still allow.